The account registration control calls into shared services through short, meaningless accessors and methods: ConfigContentProcessor.u, UiStrings.A().CachedString22/23, AppContext.A(), AccountService.a().B. Reading the registration flow, it is impossible to tell what is being validated, which message is shown, or what the service call does. The registration control should use the same clearly named members that the sign-in and licence code are moving to, so the flow can be read and maintained.

Today the register handler does several things. It checks the username with ConfigContentProcessor.u. On failure it shows UiStrings.A().CachedString22(). Otherwise it runs SendRegistration through CancelableWaitForm.ProcessAction, which calls AccountService.a().B. On success it shows CachedString23() and raises OnSignInRequested, and any error is logged through AppContext.A(). The behaviour is fine. The problem is that none of those names say what they do.

The sibling sign-in control and the licence activator are switching to AccountService.Instance, AppContext.Logger, UiStrings.Resources_* properties and ConfigContentProcessor.ValidateEmail. I will map this file onto the same members: ValidateEmail, Resources_EMailAddressInvalid, Resources_AccountRegistered, Logger.Error and Instance.Register. That keeps the control consistent with them, and I avoid adding a local wrapper. The flow, the message box captions, the icons and the early return stay exactly as they are. I still need to confirm that the old string accessors map to those two resources and that Register is the same operation as B. A test should check three things: an invalid email shows the invalid-address message and sends nothing, a successful registration shows the registered message and requests sign-in, and an exception is logged and shown.